Rendering an avatar icon atlas breaks when the icons are too large for any listed atlas size. The old comment notes that both sizes come back as 0 then. Instead the largest listed atlas should be used, so at least the first icon is rendered rather than producing an empty or broken atlas.

Today the atlas build step in RenderAtlas calls CalcAtlasSize and ignores its result. When no size in ATLAS_SIZE_LIST can hold every unit at the requested width and height, both out values come back 0. That zero-sized atlas then goes into SetRectSpriteData, so nothing useful is produced. I want to check the boolean and, on failure, fall back to the last entry of ATLAS_SIZE_LIST, which is probably the largest. Rejecting the request outright is the other option, but callers expect a texture back, so a partial atlas seems better. Units past the last cell of that atlas simply get no rect, and the comment should say so.

In the test I request two npc icons at 1100 × 1100. I expect no listed size to fit both, and my test asserts that the fallback atlas is 2048 × 2048. It should still deliver a texture, and sprites[0] should have width 1100, which shows the first unit got its cell. I still need to confirm how SetRectSpriteData handles units that overflow, so the second one is skipped cleanly.